Nothing in the test suite checks what a user managed by an administrator can and cannot do. Such a user should land on the booking grid with the rooms from their administrator's configuration, should not see the user-management page or its data, and nobody should be able to delete an account they do not administer. Without tests, a regression here would go unnoticed.

The suite has helpers for this: Client, Login, Admin, Get, Text and Rooms, plus a direct SqlConnection through sqlConnection. Tests such as W11_SettingsPage cover the admin's pages, but nothing covers the managed account or the limits of the delete endpoint. My first test logs in as user@example.org with "motdepasse". It checks that the final request path is /Home/TELREVEXBooking and that the grid lists exactly "Salle 1" and "Salle 2", in that order. That pins the rule that this user books under the administrator's configuration. It also checks that the page text never contains a link to /Home/utilisateurs, and that /api/utilisateurApi/Orders returns the empty payload {"data":[]}. That proves the list is filtered to accounts the user administers, not just hidden in the menu. These assertions probably depend on how the fixture seeds this user and their administrator's rooms, and I still need to confirm that.

For the second test I pick a row the admin does not administer: the admin's own record. I read its Compteur from the users table and send DELETE to /api/utilisateurApi/DeleteOrder with the key as form content. I judge the result from the database, not from the HTTP status, because the row count for that Compteur must stay at 1 whatever status the endpoint returns.